The offset-loop pretune calibration saves each band's DAC into the wrong second slot of the cal array. It should land right after the band's first slot. As things stand, the stored cal array misplaces the value. It can also clobber a later band's entries. The test's expected array output needs to reflect correct placement.

In the pretune measurement, after a band locks, the DAC goes into mOffsetPretuneCalArray at 2*NEC_BAND+1 and again at 2*NEC_BAND+4. The pairing is meant to be adjacent, 2*NEC_BAND+1 and 2*NEC_BAND+2, so each band owns two consecutive slots. With +4, the second copy lands inside the next band's pair and leaves the band's own +2 slot at zero. In the test run at maxFrequency_MHz 3150, the printed array has 898 at index 9 and again three slots later at 12, instead of at 10. The fix is to write to +2 and correct the comment to match. I keep the +1 slot untouched because the next band reads its starting guess from it.

The test should pin down the first fifteen entries of the printed cal array, with 898 at indices 9 and 10 and zeros everywhere else among them. It should still check the "DAC= 899 Event= 1" line. The failing-band path is unchanged: earlier values stay in the array and later bands are skipped.